The dashboard has no compact, readable way to show a length of time. Durations should read like "1d 2h 3m 4s", with leading zero units dropped. A zero span should read "0s", and a missing value should stay missing, so pages can leave it blank.

This extension class already formats dates with ToIsoString, and the nullable overload turns null into an empty string. The dashboard now needs to show durations too. I mean to add an extension on TimeSpan? that returns null for null rather than string.Empty. That way the caller or view decides what to show when there is no value, which the existing date helper does not let it do. A standard TimeSpan format string cannot do this job, because it always prints hours, minutes and seconds and cannot drop the leading zero ones.

I take Duration() first, so a negative span prints as its absolute value. Then I build a tuple list of days, hours, minutes and seconds, and SkipWhile the zero units at the front only. Zeros in the middle stay, so 1d 0h 5m 0s prints in full. Anything under a second comes out as an empty list, which I map to "0s". Tests should cover null, zero, a sub-second span, a negative span, the middle-zero case, and a span of seconds only. The file needs System.Linq for this.